Data capture template help sheets say nothing useful about columns whose property carries a built-in owner or own-access icon. Indicator columns also don't show their allowed range. Users filling in templates need explanatory help text for these columns so they know what to enter.

This class holds the translated strings for the DCT feature, such as column headers and the lifecycle end-date hint. Properties can now name a DefaultIcon from DefaultImageTypes (owner, me, owners, owned). The help-sheet generation will need text that explains such columns, and it has no strings for them yet. I am adding the texts as static readonly strings run through ExtensionsTr.Translate, like the neighbouring entries, so translators pick them up. Building English text inline where the help is written would skip that step. Each string is a format with placeholders. Owner and owners share one text, and me and owned share another. The indicator string takes the description as {0} and the range as {1}.

The doc comments name the placeholders so translators keep them. The code that fills the help sheet still has to map DefaultIcon values to these formats. A test should check that each icon kind picks the right text and that the column name ends up inside the quotes.